The combo display code casts the results of its Instantiate calls to GameObject even though those calls probably already return that type. The redundant casts clutter the code and draw analyzer warnings. The code should read cleanly, with the same runtime behaviour as today.

InitInstanceNumberHit and InitInstanceComboName each clone a prefab with Instantiate at Vector3.zero and Quaternion.identity, then apply "as GameObject" to the result. Unity's generic Instantiate returns the same type as its original argument. If goInstanceHitCombo and goInstanceSuperCombo are declared as GameObject, which I expect, the cast converts nothing and can never yield null. Dropping it makes the intent clearer and silences the redundant-cast hint. The one risk is a field typed as Object, because the assignment would then stop compiling, so I still need to check both declarations. I am making the same kind of tidy-up in the Asteroid Invoke call, where the explicit float cast on 3500 looks unnecessary; that also depends on forceTemp being a float, which I need to confirm.

Nothing else should change. Each method still sets the TextMesh text, to " " or string.Empty, and still parents the clone under the object named "SCALE". A check only has to show that the project compiles and that both combo labels still appear under SCALE with the same initial text.